The sale bill print routine in the Sales module uses short, cryptic local names that make it hard to read and maintain. Examples are g2 for the page's Graphics object, fi1/cmdfi1/dtrfi1 for the query that totals a customer's credit sales, and sea/cmdsea/dtrsea for the lookup that fetches an item's HSN code. Anyone editing the printing code has to trace each name back to its query to learn what it holds. These names should say what they are for. Printed output, queries and behaviour must stay exactly the same.

The print handler does three things that concern me here. First, it writes the bill amount in words: it converts finalAmount with Convert.ToInt32, passes the result to ConvertNumbertoWords, and measures and draws the text at 22, 730 within a 277-pixel width through a local named g2. Second, it runs a "select sum(finalamount) from SalesRound_tbl" query filtered by cusname and cashtype='Credit', using fi1, cmdfi1 and dtrfi1, and falls back when finalamt comes back empty. Third, for each printed row it looks up the product name in Item_tbl to get hsn, using sea, cmdsea and dtrsea. Nothing in these names tells a reader what the values are. The "2" in g2 even suggests there is a first Graphics object somewhere.

The cause is just naming, and the fix is to rename. I'll call the Graphics local graphics, the credit-total trio creditsum, cmdcreditsum and dtrcreditsum, and the HSN lookup trio itemhsn, cmditemhsn and dtritemhsn. This keeps the file's existing habit of a query string plus a cmd and dtr prefix, so each set still reads as one unit. The other choice would be to pull each query into a helper method or wrap the readers in using blocks. That would change control flow and reader lifetime on the shared DataBase.con connection, and that is a behavioural question I don't want to mix into a readability pass. I'm leaving the reader-closing pattern exactly as it is.

The edge cases come down to keeping meaning intact. The SQL text, the parameter names @cusname and @name, the column accesses dtr[0] and ["hsn"], the font, the 277 width and the drawing point must not change. I also have to check that none of the new names already exists in the enclosing scope. In particular, graphics must not clash with any other local in the print handler, because C# rejects a local that shadows another local in an enclosing block. The existing comments about Convert.ToInt32 rounding ties to even and about the HSN staying blank stay as they are. They describe behaviour that I'm not touching.

This is part of a wider naming cleanup across the Sales forms. Other files get similar renames, for example the exclusive-GST taxable amount and the loop index in the SGST bucketing. Inside this file, I have to replace every use of each renamed local within its scope. A missed one either fails to compile or, worse, binds to a different variable of the same name, so I'll search each old name across the method before building.

No test should see any difference in output. The best check is to print, or preview, a credit bill and an item with an HSN code before and after the rename and compare. The amount-in-words line should wrap at the same spot, the credit total should be the same for a given customer, and the HSN column should fill in, or stay blank for an unknown item, just as before. A clean compile confirms that no old name is left behind.